The ring control breaks when it is placed somewhere that offers unlimited space, such as a StackPanel or a ScrollViewer. It reports an infinite desired size, so layout fails or misbehaves. In those hosts it should report a sensible finite size, while still filling any finite slot it gets.

Right now MeasureOverride returns availableSize unchanged, so the ring fills whatever its layout slot offers. That holds up in a Grid cell. But a StackPanel measures its children with infinity along its stacking axis, and a ScrollViewer does the same along its scroll axes. In those cases the control hands an infinite desired size back to layout, which is not allowed and usually throws or leaves layout broken.

I'll check each side on its own. A finite side is still returned as-is, so existing uses keep filling their slot. An infinite side falls back to 2 * BarThickness, the smallest size at which the bar can draw its thickness on both sides. I'm not picking an arbitrary default like 100 because it would have no tie to the control's own geometry. Tests should cover four cases: a finite size returned unchanged, each side infinite on its own, and both sides infinite, each giving 2 * BarThickness. The doc comment needs to say "finite".